When deleting all claim documents fails, either because the server returns nothing or because an exception is thrown, the loading overlay stays on screen and the user is stuck. On both failure paths the overlay should be cleared, and unexpected exceptions should be logged rather than silently swallowed.

Right now, when `RemoveAllDocumentAsync` returns null, the method fetches the review-claim screen data and shows the `DocDeleteAPIFail` alert. `IsDocUploading` is left true, and the comment even says the overlay is not cleared on that path. The surrounding `catch (Exception)` is empty, so any failure in the delete flow leaves the overlay up and leaves no trace. I'll set `IsDocUploading = false` in the null branch, before awaiting the storage service and showing the alert, so the user can dismiss the alert and keep going. I'll also reword the comment to match.

In the catch block I'll capture the exception, log it through `LogUtil.Instance.Error(LoggerName, ex)`, and reset `IsDocUploading`. Putting the reset in a `finally` would be tidier. But the success path probably manages the flag itself, possibly after further async work, so I'll only touch the failure paths. Tests should check that the flag is false after a null result and after a thrown exception.